Turning the control center off with its toggle can freeze the tray indefinitely if the control center does not close when asked. The toggle should return promptly and report the control center as closed, whether or not the process actually exits.

In the toggle handler, event 131, an open control center is closed by calling CloseMainWindow and then WaitForExit() with no timeout on each "cc" process. If the process ignores the request, that wait never returns, so the tray hangs and never sets Global.myCC_status to close. The handler near line 756 has the same unbounded wait. I will give both a bounded WaitForExit(3000), so status is set to close once the wait times out. I prefer a bounded wait to killing the process, because it still gives a well-behaved control center time to exit cleanly. The open branch of 131 sets the status to loading and runs cc.exe with "3". The 756 path stops CheckCCStatus when it closes, so I will also start CheckCCStatus when 131 launches cc.exe. That way the status keeps being checked after a launch from the toggle.

The test uses the STUB_CC_IGNORES_CLOSE variable so the stub ignores the close request. It fires 131, waits for "program: cc.exe 3", and reports the control center open with CopyData(2, 1, 15). It then fires 131 again on a task that must finish within 10 seconds, and asserts the status is close. A finally block clears the variable and closes the control center.